The bomb fish tests carry their own private copy of the helper that quick-starts into a room, runs a test body, and leaves for the hall. GameSkillsTests has an identical helper. The two copies can drift apart, so room entry and cleanup could end up behaving differently between test classes. BombFishTests should use the same room entry and teardown as GameSkillsTests, with a single definition to maintain.

Right now BombFishTests has a static InRoom at the bottom. It calls Game.ToHall, taps "btnStart" on the HallButtonList, waits through Seats.EnterRoomWait, runs the body, and in a finally calls Seats.LeaveRoom if Game.Scene is still "Game". GameSkillsTests has a helper with the same summary comment and the same shape, but it is private static, so no other class can reach it. That is the only reason the copy exists. I'll make the GameSkillsTests version internal static and delete the local one. The three bomb tests then call GameSkillsTests.InRoom explicitly.

I could pull the helper out into a neutral shared test-support class, and that would probably be cleaner. It would also mean touching GameSkillsTests' own call sites for no gain today, so exposing the existing method is the smaller step. Internal is enough because both test classes are presumably in the same assembly. Before deleting, I still need to confirm the two bodies really match, especially the finally guard, because the bomb test that sets SkillMs calls Game.ToHall before InRoom and relies on the usual teardown afterwards. Behaviour should not change, so there is nothing new to assert. The existing bomb tests should keep passing and still leave the game in the hall when a body throws.